The tops page shows wrong data in several cases. A valid reply with only one, two or three rows is thrown away as an error, so short lists never appear. A player whose name contains a comma breaks the parsing of the whole reply. When a new reply has fewer rows than the last one, the old extra rows stay on screen with stale data. The "Вы на N" place label keeps the old game's place after switching game type. Separately, the gift still starts wobbling 10 seconds in even if the player has already opened it. All of these should behave correctly.

TopInfo splits the reply on '|' and treats fewer than four pieces as an error. That count mixes up "malformed" with "short". A list of one to three rows yields fewer than four pieces, logs "error: TopInfo" and redraws nothing. What really makes a reply valid is that its rows carry the seven fields "place;id;name;avatar;level;progress;max". So I want to check whether split[0] splits on ';' into at least seven parts. The "targ," prefix only attaches to the first field, so the count still holds. An error string or empty text fails this check. A single valid row passes it.

The second parse splits the whole text on ',' and takes str[1] as the body. A login like "Anna, Jr" therefore cuts the body at the name, and every row after that is lost or misread. The first comma only separates targ from the rest, so I will split on ',' with a limit of 2. That keeps names with commas intact. The rows are still separated by '|' and ';', which I am not changing. A name containing those characters would still break, but that is a separate concern.

Existing rows in the grid are reused in child order. When a new reply is shorter than an earlier one, the old extra rows are left with their old data. After the loop, `it` marks how many rows were filled, so I will destroy every child of newGridTranform from `it` up to its count before Reposition. I should confirm that `it` only advances with reused rows and behaves sensibly when `checker` forces new items to be added. The comment describing stale rows needs to be updated to match.

_MyPlace is set only by the row carrying our own id, so a list without us leaves the old text in place. On a game-type switch I will clear it to string.Empty next to the `_topBoth = false` reset. That way a new game never shows the old game's place. I am not clearing it on every TopInfo call, because the two tabs are fetched separately. A reply for one tab that lacks our id would then blank a place the other tab just set. This is probably acceptable, but I should think it over once more. In StopGiftMoving, after the 10-second wait, I will check _GiftOpenning and yield break if it is set, so an opened gift never starts the TweenRotation. The summary comment needs to be updated to match.

Tests should cover a short reply with one to three rows being drawn, and a login with a comma showing in full with the right level and progress. They should check that a shorter reply leaves exactly its own number of children in the grid. They should check that the place label is empty after switching type when we are not in the new list. If possible, a test should also show that the gift stays still when it is opened before 10 seconds.